The policy distribution screen misbehaves in several ways. The "○" marks can land under the wrong product column. Opening the screen with only one product crashes while column widths are being set. After the user sorts the grid, distributing copies the wrong source file. When the service notification fails after the distribution rows are already recorded, the whole distribution reports failure even though it was committed. Marks should line up with their product, one-product setups should work, the file copied should match the selected row, and a failed notification should only warn.

When rows are built, each product j in the loop over aryProductName writes its mark to row[j + 1]. That assumes the order of ProductList matches the order of the grid columns. The columns, though, are probably laid out in aryProductID order, and nothing guarantees the two orders agree. So I look up where ProductList[j].nProductID sits in aryProductID and write to that index plus one, which skips the Policy column. If an ID were missing, IndexOf would return -1 and the write would go to column 0, the file name cell. I still need to check that every listed product has an ID in aryProductID.

The width code always sets GridColumnStyles[2]. Its own comment says that needs at least three styles, meaning Policy plus two products. With a single product, index 2 is out of range. Both places get the same guard, iColNum > 2, and the remaining columns keep the even width. I am keeping this as a guard rather than reworking the width calculation, because the existing behaviour for two or more products should stay the same.

In CopyFile, grdPolicy.CurrentRowIndex is an index into the displayed view, but aryFile follows the order rows were added to dt. Once the user sorts, those orders differ. I map the view row back through dt.DefaultView[nIndex].Row and dt.Rows.IndexOf to get the index for aryFile, and the warning message uses the same index. The copy's name still comes from the grid cell at nIndex. That is correct, because it reads the displayed row's own text.

For the notification, InsertDB has already committed the rows by the time InfoMainService runs, and the comment says the service reads them afterwards. Returning false at that point tells the caller the distribution failed while the data and the CAB stay in place. So I ignore its result and still return true. I assume InfoMainService raises its own warning on failure; I need to confirm that, or the failure passes silently.

Tests should cover four cases. First, a ProductList whose order differs from aryProductID, checking the marks land in the right columns. Second, a single-product setup that opens without an exception. Third, a grid sorted differently from insertion order, checking the right file is copied. Fourth, a notification failure after InsertDB, where the method should still return true.